The optimization-type constants have been renamed in the shared constants: the "keep what was loaded" type is now FROM_TEMPLATE and the shade-matching type is now DELTAE_ONLY. This correction-recipe class still refers to the old names, so it no longer builds. It needs to follow the new names and keep exactly the same contrast-optimization behaviour it has today.

Today the class defaults `optimizationType` to `AUTOMATIC`. Before `CalculateCorrectionRecipeII` runs, it checks whether the type is something other than `AUTOMATIC`. If it is, it sets `DisableContrastOptimization` on `calculationParams.CalculationParameters[0]` to whether the type equals `SHADE_MATCHING`. That value goes into the shared parameter set, not a copy, so the setting outlives this call. The other changed code renames constants in the same spirit (for example `FORMULATION_TYPE.Master` becomes `Masterbatch`). So I read this as a rename with a one-to-one mapping: `AUTOMATIC` to `FROM_TEMPLATE` and `SHADE_MATCHING` to `DELTAE_ONLY`. I will swap the names in the field default and in the condition, and change no logic.

I could keep the old names as aliases, but the constants belong to shared code. Following the rename is cleaner than adding a shim. If these values are ever stored as integers, I still need to confirm that the numeric values did not shift. The comment above the check still uses the old names and probably wants updating too. A test should pin down three cases. With the default type, `DisableContrastOptimization` stays as loaded. With `DELTAE_ONLY`, it becomes true. With any other explicit type, it becomes false.